In Helper, both Encrypt and Decrypt copy their input parameter into a local named toEncryptArray and use that instead. The alias adds nothing, and in Decrypt the name is misleading. Each method should use its input directly so it reads plainly, with no change in behaviour.

Encrypt and Decrypt each start by assigning input to a local byte array, toEncryptArray, and then pass that local to TransformFinalBlock with offset 0 and its length. The local is just a second reference to the same array. No copy is made and nothing else uses it. Its name is also wrong in Decrypt, where it holds data to be decrypted. The fix is to drop the local in both methods and pass input, 0 and input.Length straight to the encryptor and decryptor.

Behaviour stays exactly the same. The MD5-derived key, the padding mode and the rest of the aes setup are untouched. Only the argument names change. Nothing outside these two method bodies refers to the local. A round-trip test is enough to pin this down: decrypting the result of Encrypt should give back the original bytes, including for an empty array and for input whose length is a multiple of the block size.